The tests cannot exercise menu jobs whose handlers open with a confirmation box or file dialog, such as removing all highlight or hide tags, clearing Favourites, converting all partnerships or saving as a website. The modal answering that ChartTests has is private to it and never presses Yes. Those jobs need tests that accept each prompt the way a user would.

ChartTests has a private Answering function. It starts a timer with a 200 ms interval. On each tick it looks for a modal form among the open forms and records its title. It then presses a visible button captioned Save or OK, or closes the form if there is none. This works for chart saving. A handler that asks a Yes/No question would get its box closed, which probably counts as declining, so the job never runs. Because the function is private, other test classes cannot use it either.

Rather than copy it into a new class, I am moving it into the shared TestHelpers module and deleting it here. ChartTests still resolves the call through the module, so its behaviour should not change. I am also adding Yes to the accepted captions. Saved stays where it is. The new tests should check the real effects: the param(3) bits clearing one at a time, the Favourites combo emptying, f(0,2) and savepafflag becoming 1, and the website page containing the welcome text and names. Answering should also report the titles it saw, e.g. one containing "highlight".